The loyalty controller misbehaves in several ways. The transaction log lands in whatever the current directory is, not the work directory given to Initialize, so returns made from another directory cannot find earlier transactions. After Finalize, a new initializer does not create a fresh service object. GetInfo runs on into card data for balance errors it does not recognise, and the string overload treats "card not found/inactive" differently from GetInfo_V1. With several "N" payments only the last one is accrued. A points refund is refused whenever the current balance is below the refunded amount. All of these should work correctly.

Today sTransactFile is a const "tr.sav", a relative name. It resolves against the process's current directory, not the sWorkDir passed to Initialize, so a transaction saved under one current directory is invisible to a later return made under another. Finalize calls lc.Close() but leaves lc assigned, and both initializers only build a new SylaRia object when lc is null. So a Finalize followed by Init or Initialize keeps using the closed object.

For the log file, I turn the const into an instance field that keeps "tr.sav" as its default. Inside Initialize's lc == null branch I set it to Path.Combine(sWorkDir, "tr.sav") when sWorkDir is not null or empty. Init keeps the relative name, because it has no work directory to use. An empty work directory also keeps the old behaviour. For Finalize, I set lc to null after Close so the next initializer creates a new object. Calling Finalize before any initializer still throws NullReferenceException, and the summary comment should keep saying so.

In the string GetInfo, a negative GetBalance100 result is checked with a switch. It maps only -2 to -258 and -3 to -214, and any other negative value falls through to the card data. GetInfo_V1 already handles -1: it returns -162 when lc.IsCardActive() is false, and probably -991 otherwise. I copy that case into GetInfo and add a default of -991. I could map the unknown codes to something closer to the caller's existing codes, but -991 as the single "unexpected balance code" answer keeps the overloads consistent. The other overload, which already reports -1 and -2 as 1 and -3 as -214, gets the same -991 default so it no longer drops into card data either.

The "N" accrual bug appears in five payment loops. Each one assigns FullPayed = amount but adds to CurPayed with +=. With two "N" items, only the last amount reaches the accrual call while CurPayed holds the sum. Changing every one of them to += fixes this. I need to check that FullPayed starts at zero in each method, which the existing CurPayed += pattern suggests. I want all five fixed at once rather than only the one AuthPoints path.

In both refund paths, the write-off branch queries the balance with Cheque(..., "get") and gives points back only when Balance >= pm.Amount. Otherwise it answers -151. Giving points back never needs the customer to already hold that many points, so the check is wrong. A failed query should still be refused, though. The Cheque result is multiplied by 100 and cast, so a negative value means the query failed. The condition becomes Balance >= 0 in both places, and the comment in the first changes to say that only a failed query answers -151.

Tests should cover the following. GetInfo on an inactive card returns -162, matching GetInfo_V1. A card whose balance call returns an unknown code gives -991 from both GetInfo overloads. An AuthPoints request with two "N" payment items accrues on their combined amount, so the resulting balance reflects both. Refund and Refund_V1 with a "P" item far larger than the current balance both return 0. The existing -212 check for an unknown OrigID should still pass after the payment items are cleared.